The task-runner base class and the pages built on it no longer agree. The base calls its per-page hooks and its row objects through short, meaningless names. Each page overrides hooks under its own names, such as GetRows, GetKey, GetRequiredKeys and CanEdit, so nothing lines up and the pages cannot be wired to the base. In the tweaks page the run button and the action button are also assigned the wrong way round. The base and every page should share one readable set of hook names and row members, so that the pages build and each button does its own job.

Today TaskRunnerBase gets everything it needs from single-letter calls. In WireUpControls, taskItems comes from b(), actionButton from d() and runButton from e(). The setting prefix comes from c(), the results list from s() and the show-all button from t(). RunTasks iterates l() for the keys it stamps with the current time, and f() decides whether rows scan in the background. Each row is an ItemRow(Of T), also driven by letters: a() for the start check box, b() for the active flag, c() for the result count, e for the results. Handlers are attached by calling item.a(...) and item.c(...) with delegates. None of these names tell a page author what to implement. The pages already override differently named functions, so the contract is broken on both sides.

The cause is that the base and the pages use different names for the same hooks. I will give the base one named slot per hook (GetTweakItems, GetPageKey, GetSecondaryButton, GetPrimaryButton, GetDependencies, CanFilter, CreateListItem, GetResultsList, GetShowAllButton) and rename the pages' overrides to match. I could instead keep the page names and rename the base, but the pages disagree with each other as well, so one set has to be chosen regardless. Keeping the abstract declarations in a separate partial file next to the logic puts the whole contract in one place with a comment for each slot. The row type becomes ScanView(Of T), with StartControl, Active, Items, Begin, Resume, and the events ItemChanged, Completed and ItemsReported. Wiring then becomes plain AddHandler on those events. The constraint moves to IListItem, which exposes ContextActions for the right-click menu in ResultsList_MouseClick.

There is a name clash to deal with. The pages override a read-only String property called IsBusy, which is the page's category, but the base declares an event IsBusy. I will rename the event to RunStarted and raise it from Expand. IsBusy then becomes a MustOverride Shadows property. Anything that subscribed to the old event will need to move to RunStarted, and that still needs a look across the project. In the same way, runCommand.Changed is really being assigned a display name, so it becomes runCommand.Name. OnShrinking also gets Shadows, like Expand.

The tweaks page returns swOpenLogFolder from its "primary" override and swBackup from its "secondary" one. The base will treat the secondary button as the action button and the primary as run/stop. I will swap them so swBackup runs and swOpenLogFolder acts on the results. The page's RefreshTotalSize also has to match the new overridable signature. The base gets a default version of it that either queues a found result or removes a taken-off result's line from the list.

Some calls keep opaque names I can't pin down, such as item.e() in ActionButton_Click, FlagStore.b and the oddly named member called after stamping each key. I will leave them untouched rather than guess at their meaning. StopTasks will call Resume on each row, and it is worth checking that this really halts the scan. The encoded strings passed to StringDecryptor stay exactly as they are.

A test should build a page with two rows, run it, and check three things: only ticked rows become Active and Begin, CheckCompletion fires RunFinished once every row is inactive, and results reach the list through CreateListItem. It should also confirm that clicking run on the tweaks page hits swBackup and not the log-folder button, and that RunStarted is raised on expand.